When the cat jumps off the near edge of a moving platform, the platform's speed should carry into the jump. This works when facing and moving right. Facing left while the platform moves left, the jump probably comes out slower instead of faster. Left jumps should gain the platform's speed just as right jumps do, and a test should cover the left case.

In the cat code the edge jump adds the platform's raw x velocity to useAbleSpeed. That amount appears to be a magnitude applied along the facing direction. A platform moving left has a negative x velocity, so adding it probably takes speed away from a left jump. The cat-side fix is to scale the platform velocity by the facing sign from anim.FacingRight. Because facing now affects take-off speed, the test has to set the facing on purpose. The velocity-based facing is also being changed to react to speeds below 1 in size.

TakeOffToward is the helper for the existing right-hand test. It always sends the platform right and places the cat at -6.1. I will give it a `way` parameter that defaults to 1, so the existing test call and its numbers stay the same. The platform's end point becomes start plus 4 times `way` to the right. The cat is placed at -5.5 - 0.6·way, which is still -6.1 for way 1. Before placing, the helper holds Horizontal toward `way` so the facing is set before take-off. The new test mirrors the right-hand one with way -1. It checks that the still-platform take-off speed stays above -1.4, and that the moving take-off equals the still one minus 0.5, to one decimal place. That pins down both the sign and the size of the added speed.